The VAT-by-terminal report reads its data from three tables with unclear names (azdk, azdl and azdm). Nothing says which holds the invoice document rows, which holds the per-terminal VAT summary and which holds the grand totals. That makes the report hard to check, and it is not obvious that the printing reads the same tables the loading step fills. The report should read from clearly named tables that belong to the listing itself. The printed output should not change: per-terminal sections, the per-rate summary ordered by rate, and the grand-total block.

The printing routine makes four passes over its data. First it runs through azdk sorted by Terminal to collect the distinct terminals. TerminalActual starts at -1, and Items ends as the last index or stays -1 when there are no rows. Then, for each terminal, it selects that terminal's rows from azdk and prints day blocks. After that it prints a per-rate summary from azdl, filtered by terminal and ordered by Numerico1. Finally it prints a grand-total block from every row of azdm. None of these names says what the table holds. Because they are not declared where this listing's state lives, it is unclear whether the loader and the printer share the same tables.

I want the listing to own its data explicitly. The IvaTerminalListing partial class will get three private tables. DtDocIvaFac is a DsInformesPuente.DtDocIvaFacDataTable for the document rows. DtResumenIva and DtResumenIva_Total are both DsInformes.IvaDataTable, one for the per-terminal summary and one for the totals. The printing code will then select from those. I am keeping the Select filters and sort strings exactly as they are: "Terminal" for the distinct pass, "Terminal = " plus the terminal for the per-terminal pass, "Numerico1" for the rate order, and no filter for the totals. Keeping them fixed means only the data source changes. A wider rewrite, such as grouping with LINQ, would risk changing the output, and the goal here is clarity, not new behaviour. Sibling listings are getting the same treatment with their own descriptive tables, so this keeps them consistent.

Some things still need a look. The loading side has to fill these same three fields, or the report will print empty sections. The loop variable xRs is declared elsewhere, and its type has to match the rows of DtDocIvaFac. The two summary loops already type their rows as DsInformes.IvaRow, which fits IvaDataTable. The per-terminal detail select still passes no sort order, and the day grouping works only by adjacency. I am not touching that here.

A test should load data for several terminals and check three things. Each terminal gets exactly one section. The rate summary lines come out in ascending Numerico1 order for that terminal only. The total block lists every row of the totals table. With no document rows at all, no section should print.